In the sim's Update method, a local boolean is named as if it records that UpdateMoving was called, but it actually means the sim is not moving. The comment even has to explain this. The variable should read correctly, so the ordering of the movement component's update is clear to future readers.

Update checks whether CurrentState is SimStateMovement. If it is, it gives SimOrderState a chance to react through UpdateWhileMoving. If not, it sets wasUpdateMovingCalled to true. After base.Update, that flag decides whether Sim.moveComp.Update runs. So the flag is true exactly when the sim is not in the movement state. That is roughly the opposite of what its name suggests. The comment exists mainly to apologise for the name.

I'll rename the local to notMoving and rewrite the comment to describe the rule directly. When not moving, the movement component updates after the base update. While moving, the movement state updates it itself. I could instead invert the flag into something like isMoving and negate it at use. That would alter the control-flow shape for no gain. A straight rename keeps the logic identical. The variable is local, so nothing outside this method changes.